Designer confirmation dialogs show a translated message, but the button shows the raw localization key instead of readable text. Users see an internal key on the button. The button label should appear in the user's language, just like the message text.

Right now the confirmation method asks mainConvergence for an IRawLocalizationDataProvider and resolves messageLocalizationKey through GetLocalizedString. It then passes buttonLabelLocalizationKey to IMessageDisplay.ShowMessage unchanged, and the comment says so. Unless ShowMessage translates its button argument itself, the dialog shows the key verbatim. The simplest fix is to resolve the button label through the same provider before the call, so both strings are handled the same way at the call site.

I'll keep the existing habit of asking for services on each call rather than caching them. If the provider has no entry for the button key, the result depends on whatever GetLocalizedString returns for a missing key. That is worth checking, but it is the same behaviour the message text already has. I should also look at whether any ShowMessage implementation translates the button label itself, because then the label would be looked up twice. A test should give the provider a fake mapping and assert that ShowMessage receives the translated label and message, and that the callback still raises okEvent.